The financial statement builds a document only when the output type is PDF or WEB, apart from the EMAIL and DATABASE paths. Any other requested output type silently produces nothing. Every output type other than EMAIL and DATABASE should build the document through the standard path, as PDF does.

In CreateDocument, the dispatch chain sends EMAIL and DATABASE to their own handlers, such as GenerateFinancialStDatabase. It calls base.CreateDocument in an else-if only when REPORTOUTPUTTYPE equals ReportOutputType.PDF. After that chain, a separate if calls base.CreateDocument for WEB. Any other enum value falls through both checks, so the base build never runs and the caller gets an empty document with no error.

The obvious fix is to turn the PDF branch into a plain else. That would make WEB build twice, once in the else and again in the separate WEB check that follows. So I make the branch condition "not WEB" instead. That covers PDF and every other type while leaving the WEB block as the only place WEB builds. The summary and the inline comment need updating to say that all remaining types use the base build.

A test should pin down three things. A non-PDF, non-WEB type other than EMAIL and DATABASE now builds exactly once. PDF still builds once. WEB still builds exactly once and not twice.